The OpStatus and PRatio handlers in the chopper control settings compare setting values against bare integers: 1 means Start, 0 means the 24:12 pulley ratio, and 2 means 24:32. Comments are the only thing that explains these numbers. That makes the branches hard to read and easy to break if the enum values ever change. The checks should be written in terms of the named status and pulley-ratio values. The power on/off and torque-bound behaviour must stay exactly as it is. The settings-changed handler's parameter should also be named like the other handlers in the module.

Today the OpStatus case casts `this["OpStatus"].Value` to int and powers the firmware on only when it equals 1. Every other value powers it off. The PRatio case in `OnSettingsChanged` also casts to int. A value of 0 takes the 24:12 branch, which sets Bottom to 0, sets Up to `T_MAX_24_12` and clamps `TqCTPrimeMoverCW`. A value of 2 takes the 24:32 branch, which only raises the bound. Anything else falls through to the 24:24 handling. The meaning lives only in the comments, while `StartStopStatus` and `LVEms8960.PulleyRatio` already name these states and sibling files already compare against such enums.

I plan to cast the value to the enum and compare against `StartStopStatus.Start`, `PulleyRatio.MoverToLoad_24_12` and `PulleyRatio.MoverToLoad_24_32`. I'll keep the comments only for what the code can't say, namely that every other value falls to power off or to 24:24. I still need to confirm that these members have the values 1, 0 and 2. If they don't, this becomes a behaviour change and not a cleanup. Casting the boxed value straight to the enum works whether the setting stores an int or the enum, since the underlying type is int.

`dai.Set8960OpStatus` still takes the int cast, and I'll leave it alone. I'll rename the handler parameter `obj` to `sender` to match the other `OnSettingsChanged`, after checking that the body doesn't use it.

A test should pin down the following. Start gives `Power.On` and Stop gives `Power.Off`. Each ratio gets the right `Up` bound. A torque above `T_MAX_24_12` is clamped when 24:12 is selected. An unexpected ratio still gets the 24:24 limits.